Parts of the page setup code take a roundabout path: a layout is built into a throwaway local and then copied into the field. The same happens for the swipe label stack and the scroll view. This makes the code harder to read. The behaviour should stay exactly the same, with these layouts assigned straight to their fields.

Right now the constructor builds `_swipeLabelLayout` as a new `StackLayout`. It sets `VerticalOptions` to `EndAndExpand`, adds `swipeLabel`, and only then assigns it to `swipeLabelLayout`. `_scrollView` follows the same pattern: it is created with `FillAndExpand`, assigned to `scrollView`, and from then on the code uses only the field, starting with setting `scrollView.Content`. The underscore locals do nothing useful. They just add a second name for the same object. I'll build each object directly into its field. That matches how `deleteFavoritesButton` is already handled nearby, and it fits the wider naming cleanup going on elsewhere.

The only thing that could change behaviour is when `swipeLabelLayout` becomes non-null: it is now set before its properties are filled in, not after. That only matters if something reads `swipeLabelLayout` between those steps. In these constructor lines nothing does, but event handlers on those fields are probably worth a quick check. There is no new logic to test. A smoke check that the page still shows the swipe label at the bottom, and that the scroll content renders, should be enough.